In TestActor, the scale-update code uses generic local names (num, vector) for the scale factor and the resulting size. This makes the slider-to-size logic harder to read than it should be. The locals should get names that say what they hold, and behaviour must stay exactly as it is.

Right now TestActor adds sliderScale.value to a base factor of 1 and stores the result in num. It multiplies baseSize by num into vector and assigns that to body.sizeDelta. Only when num differs from lastScale does it update lastScale, set the own RectTransform's sizeDelta to vector, apply ui.scale to localScale and call parentLayout.RebuildLayout(false). The names num and vector say nothing about their roles, which is odd next to a comment that talks about "the factor". I'm renaming them to factor and size. That matches the comment and the same kind of cleanup going on in the related classes.

This is a rename only. I keep the exact float inequality against lastScale, the order of the assignments and the false argument to RebuildLayout. Even though comparing floats for exact inequality looks fragile, the rebuild-only-on-change behaviour has to stay as it is. There's nothing new to test. The existing behaviour to confirm is that body resizes every update and that the layout rebuilds only when the slider value changes.